Reward IDs "11", "12" and "13" arriving at the SDK callback in UnityCallSDK currently grant nothing. They should grant the same extra daily spins (one, three and five) that IDs "68", "69" and "70" already grant, so players who earn spins through these IDs receive them.

The callback in UnityCallSDK switches on a string reward ID. Case "68" fires AddSpinOne when it is set, or else updates the DailySpinDouble wheel UI and enables SpinButtonActive. Case "69" handles AddSpinThree and updates the DailySpinsSign/SpinsLeft text. Case "70" handles AddSpinFive. IDs "11", "12" and "13" are probably being sent now from another source, with the same meaning. They have no matching case, so they drop out of the switch and nothing is granted. Writing separate bodies for them would copy the delegate checks and the GameObject.Find paths. Instead I stack each new label on top of its counterpart: "11" with "68", "12" with "69", "13" with "70". That keeps a single place to maintain each reward.

I still need to check that no other case in this switch already uses "11", "12" or "13", because a duplicate label would not compile. I also need to check where these IDs are sent from, which is probably in the other files that change alongside this one. A test should confirm that "11", "12" and "13" each produce the same spin count and UI result as "68", "69" and "70", both when the AddSpin delegates are null and when they are set.